Several item-filtering and event handlers use local variable names that say nothing about what they hold, such as `var`, `flag1`/`flag2`, `item`, `success`, `meat` and `staticMaterial`. In the pond button data setter, two localized words used for name matching are called `flag1` and `flag2`, and the empty-bottle word is called `var`. Readers have to trace each assignment to follow the checks. I want these locals to describe their contents, with no change in behaviour.

In `isInfoCondition`, when the pond kind is DISK, the code fetches two localized strings from `StaticTextManager` using `CONTAIN_KEY.DISK` and `CONTAIN_KEY.RIGHT`. It returns true if the item name contains both. The names `flag1` and `flag2` suggest booleans, but these are the disk word and the light word. Next it reads the empty-bottle word into a local called `var`, which is also a C# contextual keyword and easy to misread. It refuses any item whose `ChangeItemInfo.ChangeItem` name contains that word. I will rename these to `diskStr`, `lightStr` and `emptyBottleStr`. The key is spelled `RIGHT`, but the word it holds is "light", so I name the local for its meaning and leave the key alone.

This is a pure rename. The conditions, the null check on `change` and the return values stay exactly the same. I am not touching the `CONTAIN_KEY` enum, because renaming it would reach into other callers. The same cleanup applies across related handlers: the rod check, the debug item button, the trap catch index and meat index, and the `StructSelectMaterial` locals in the bridge, cooking and fishing handlers. No test should change outcome. Existing behaviour around disk/light matching and empty-bottle refusal should still pass unchanged, and the project only needs to compile cleanly.